The test suite tests some helpers too directly. One test checks relative-path splitting and URL joining in isolation. Another checks file-name sanitising and unique naming. The exception-handler test also runs a throw-and-filter case that checks nothing. Together these tie the suite to helper signatures instead of to what archiving actually does. I want this general test class to cover only exception wrapping, context building and error codes. Path, URL and file-name behaviour should be covered by archiving a document through the SharePoint tests. Tests should also leave no machine-wide settings changed after they run.

This general test class has three kinds of checks. `ExceptionHandlerWrapsFiltersAndBuildsContext` first calls `ExceptionHandler.Execute` with a filter that returns true for an `InvalidOperationException`. It asserts nothing about that call. Only the wrapped and own-exception cases that follow it are real checks. `RelativePathsAndUrls` calls `UrlBuilder.SplitRelativePath` and `UrlBuilder.Combine` with literal inputs. `FileNamesAreMadeValidAndUnique` builds a `FileNaming` and checks character replacement, length truncation and "(n)" suffixing. These two tests are the only reason this file imports `Dalmevel.FileSystem` and `Dalmevel.Utilities`.

The problem is that these tests fix the helpers' exact parameter lists, such as the forbidden-character array, the replacement char and the length limit. They do not check what a caller actually sees. I'd rather check that behaviour through `Archive` in the SharePoint tests. There, a drive-rooted backslash path `c:\Documents\sub\a#b&c.txt` should land at `/Documents/sub/a_b_c.txt`. Archiving a second copy of `report.txt` already shows the `report(1).txt` uniqueness. I could keep both layers, but duplicate coverage of helper internals makes every signature change touch two places. So I'll drop the direct tests and their usings.

For the handler test, I'll remove the filter-only line and rename the test to `ExceptionHandlerWrapsAndBuildsContext`, since it no longer exercises filtering. Whether the filter overload is still used elsewhere needs a look. Nothing here should depend on it. The rest stays as it is. The `ArgumentException` is still wrapped in a `DataAccessException` with the built context. Our own `SharePointOnlineRefreshTokenInvalidException` is still rethrown as the same instance with error code `ErrorCodes.Generate(2, 42, 11, 4)`.

The SharePoint tests write `TokenEndPoint` under HKLM and never restore it. That must change too. I'll save the previous value in the constructor. On dispose, I'll put it back, or delete the value if there was none. The archive test should pin down a date-valued field round-trip, the sanitised path, and that `Title` stays "report". Path and URL splitting then have coverage only through this archive test, so it must keep passing before the direct tests are worth deleting.